With the default base path, the backups subtree sits inside the tree that export and restore work on. Every export, and so every backup, carries copies of all earlier backups. A restore wipes the backup history and puts back whatever backups existed when that snapshot was taken. Exports should leave the backups out, and a restore should keep the current backups as they are.

ExportKeyToJson recurses into every subkey of the path it is given. When that path is the base path, it walks into BackupsPath too. As a result, each backup's Data holds the earlier backups, so the data grows with every backup. Two back-to-back backups of unchanged settings probably also differ, because the first backup changes what the second one exports. The restore path calls ImportFromJson with clearFirst: true, which replaces the whole tree, backups included.

I'll skip a subkey in the export recursion when its full path equals BackupsPath. The match has to ignore case, because the constant's casing may not match how the path is built. For restore, I'll export BackupsPath into a JSON object first, run the clearing import, then write that object back with ImportJsonToKey. This is simpler than teaching the clear step to spare one subtree. One thing still needs a look: older backups whose Data already contains a Backups subtree. The clearing import will write those stale entries, and ImportJsonToKey probably merges rather than replaces, so they may survive next to the preserved ones. The doc comment on BackupsPath should say that exports leave this subtree out. A test should pin down that a second CreateBackup of unchanged settings returns false.